Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, Requests and the rest stay attached. A recursive delete therefore leaves most of the subtree alive and never flags it as deleted. The wanted behaviour is that a null argument clears every child in turn. Deleting one specific child should still remove only that child and stop there. This matters because other code relies on DeleteChild(null) to tear down a whole object.

Each block in DeleteChild tests whether objectToBeDeleted is null or matches a given child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, Requests, and so on. When a block matches, it clears that child and returns at once. A null argument satisfies the first test, so the method clears ShortNameFragments and returns early. The later null tests can never be reached, which defeats the point of writing "objectToBeDeleted == null" into every branch. The comment above the first block even describes this early exit as the behaviour.

One option is to split the method into two paths, a null sweep and a targeted delete. I'd rather keep the existing block structure and make each early return conditional on objectToBeDeleted being non-null. A targeted delete still stops at the first match. A null delete falls through every block, and only the last block returns. The change is small, and every child type keeps the same layout. I also need to rewrite the comment, since it currently states the opposite. Several sibling classes have the same flaw in an if / else-if chain. There I have to break the chain into separate ifs, each with the same conditional return. The final if / else that throws ArgumentOutOfRangeException stays as it is, so a null argument still ends in the last branch and does not throw.

One edge case matters: collection children get DeleteChild(null) passed down, so those collections have to accept a null argument themselves. Tests should cover several things. DeleteChild(null) should leave LongName, Desc, AdminData and Introduction null and empty out the collections. Deleting one specific LongName should leave Desc and the collections untouched. A non-child argument should still throw in the classes that end with the throwing else. The remaining generated classes probably need the same treatment and still need a look.